A fresh save currently starts with an enormous gold balance, apparently a leftover debug value. That lets new players buy everything straight away and breaks the upgrade economy. New games should start with no gold. The dog zombie's rollout also needs retuning. It should first appear a little later, return somewhat earlier, and get one more step late in the game, so the difficulty curve stays sensible.

Right now the load path reads gold with PlayerPrefs.GetInt("gold", 999888777). A player with no saved gold starts with almost a billion coins, and the tests depend on that. The default should be 0, the same as day, dayRecord and killRecord. Once that changes, every test that assumed the huge balance needs updating. The combat test should expect 0 after saving and 10 after the headshot reward. The shop test can't buy the 1500 rifle from nothing, so it has to seed gold, for example 2000, and expect 500 left. Any other test that relies on the default balance probably needs the same review.

The dog zombie is added to zombiePrefs at day>=2 and day>=15. Each entry is another copy in the pool, which raises its spawn weight. I'll move the first entry to day 3 and the second to day 12, and add a third at day 30, matching how the shield zombie steps at 30. Day is read before these checks, so the thresholds apply to the loaded day. A test could check how many dog entries zombiePrefs holds at days just below and at 3, 12 and 30.